When a refill settings row for the picking store (abaMdeKommLagerEinstellungen) has no batch/best-before mode (ChargenMhdModus is NULL), the release job fails instead of refilling. Such rows should still produce a refill document, treated as if no batch selection applies.

GetKommLagerFuellen maps a stored MdeKommLagerProperty onto a new refill run. Every nullable setting there is read with GetValueOrDefault, except ChargenMhdModus, which is read with .Value. The doc comment even says so. A row whose ChargenMhdModus column is NULL therefore throws, and BelegfreigabeKommLagerJob fails for that row. A NULL mode should mean the same as the zero value of MdeKommissionierlagerChargenMode, which is "no batch selection". I'll switch it to GetValueOrDefault so it matches the other fields, and update the comment. I'll leave validation of rows alone, because NULL is a legitimate state and not an error to report. I could also add an explicit null check that maps NULL to a named enum member. But the default of zero already gives that, probably, so it's worth a quick look that zero is indeed the "none" member.

The test sets ChargenMhdModus to NULL on row 1 and runs the job for that id. It checks that there are no errors, and that exactly one KLF document with IstSollBeleg = -1 exists. This pins down that the refill really happens and isn't just skipped quietly.